A user who signed up can log in with their password typed in a different letter case, but editing the profile with that same password fails with "Invalid Uname And Password". The profile edit should accept the password exactly when login accepts it. Otherwise users are refused an edit with credentials that just worked for login, which is confusing and inconsistent.

In PostUserEditProfile, when a row for the MOBILE_USERID already exists, the code compares dt.Rows[0]["PASSWORD"].ToString() with SignUp.PASSWORD using !=, which is an ordinal, case-sensitive comparison. The updated test logs in with Pass=SU20 against an account whose password was probably stored as "su20", and expects "Login Successfully". So LOGIN ignores case, probably through the database collation in its query, while the edit path does its own check in C#. That mismatch is what rejects the edit. I'll keep the check in C#, where it already sits, rather than move it into the SQL. I'll make it string.Equals with StringComparison.OrdinalIgnoreCase so the edit accepts what the login test pins. A null SignUp.PASSWORD still fails that comparison and gets "Faild", so a missing password is still refused. The insert branch for new users and the stored PASSWORD value stay as they are.

The test should pin four things. Login succeeds with the upper-case password. A wrong password ("other") still gets "Faild" with the Invalid message and leaves STUDENT_NAME as "Ravi". An edit sent with "SU20" succeeds with "Profile Update Successfully". The row check that follows should confirm the name changed and the password itself was kept rather than overwritten.